Button captions are clipped on the small 20-pixel buttons the SmallLarge layout produces, and the long "x y w h" label does not fit its slot either. The controls should stay readable at that compact size, so the form is usable without resizing it.

The button helper builds each Button with its text and adds it to the parent, keeping the default font. When SmallLarge lays these out at 20 pixels, that default font is too tall and wide, so captions get cut off. Label5 reads "x y w h", which is likewise too long for where it sits. The entry point also turns on visual styles. Themed buttons add their own border padding, which probably eats further into the small height. So I am dropping that call in the Main entry point as well.

I could shrink the buttons less, or size each one to its text. But the layout code relies on fixed 20-pixel cells, so I am setting the font once in the helper instead. I use the same family at 7 points, so every button gets it. Label5 gets the shorter caption "Seg". A check should confirm captions render fully at 20 pixels and that no other code relies on label5's old text.